Several exported entry points misbehave on unusual input or repeated use. Passing an item list with a line whose sum is zero, in the absolute-discount mode of the max-discount-by-items call or of GoodsReturnItemsExt, fails with a division error instead of completing. Building the unmanaged item array for an empty item list fails before anything is returned. Each call of GetCardInfoEx or TransactionsEx leaves its previous output buffer allocated, so long-running cash registers slowly leak memory. These calls should instead handle zero-sum lines and empty lists cleanly, and should not accumulate unmanaged memory across calls.

Today GetCardInfoEx and TransactionsEx call into rk, get a managed string back, and hand it out by assigning Marshal.StringToHGlobalAnsi(sOut) to OutBuf. Nothing releases what OutBuf held before, so every call allocates a fresh unmanaged block and loses the old pointer. The item-conversion helpers size their unmanaged block with Marshal.SizeOf(tItems[0]) * iCount. The discount-rate code divides the line discount by tItem.Summ, and the comments beside it admit that decimal division by zero throws.

The leak is simplest to fix at the point of reassignment. I'll call Marshal.FreeHGlobal(OutBuf) just before OutBuf gets its new string. FreeHGlobal on IntPtr.Zero does nothing, so a first call whose buffer is still zero is fine. This does assume OutBuf comes in either zero or holding the block from the previous call. I still want to check how the callers pass that buffer, because freeing a pointer that AllocHGlobal never produced would be far worse than the leak. Returning the string through a static field freed on the next call would also work, but it would spread ownership across two places. Freeing the incoming value keeps the rule local: the buffer handed out lives until the next call.

For the array sizing, Marshal.SizeOf(tItems[0]) needs an element to exist, so an empty list throws IndexOutOfRange before AllocHGlobal is reached. Using Marshal.SizeOf(typeof(ItemsX)), or typeof(ItemsLim) in the limit variant, gives the same stride without touching the array. That matches the comment that the block holds iCount structs at the stride the callers use for input. With iCount zero the loop simply doesn't run. I need to make sure each of the three call sites uses its own struct type, not a copied ItemsX.

For zero sums there is a choice. I could skip such lines, treat them as an error, or give them a rate of zero. A zero-sum line has no price to discount, so rate 0 is the honest answer. The SummDiscounted assignment stays as it is, Summ minus the given discount. In the first function the earlier fallback that derives Summ from Price * Quantity / 1000 still runs when it applies. The guard only catches the case where Summ is still zero after that, for example a zero price. GoodsReturnItemsExt has no such fallback, so I'll reword its summary to say it lacks the Price and Quantity fallback, not that zero sums are unhandled. Both inline comments change from warning about the throw to stating the rate-0 rule. The percent branch, iInPercent nonzero, multiplies instead of dividing, so it needs nothing.

One edge to watch: a zero-sum line that carries a nonzero discount now gets rate 0, while SummDiscounted comes out negative. That seems acceptable for input that makes no sense, but I'll keep it in mind if the server rejects negative values.

Tests should pin down several things. The max-discount items call in absolute mode should give the same result when a zero-sum second line is added next to a normal one. GoodsReturnItemsExt with a single zero line should return 0 rather than throw. The bonus-by-items exports should run with no items and return 0 where they return a count. The leak fix is hard to assert directly. Calling GetCardInfoEx and TransactionsEx repeatedly in the same test run, and checking that they keep returning correct text, at least shows that freeing the old buffer doesn't corrupt the new one.